When the acquisition handler delivers no trace data for a sweep, as with a handler that publishes its trace only as a segment, the FSP sweep never signals the engine, so the sweep does not complete. Instead it should complete with a placeholder trace of -999 values, so downstream consumers still get a sweep end.

Right now, when `data` is null after acquisition, the sweep code builds a placeholder array of `DataAmount` entries filled with -999 and then returns at once. The placeholder is thrown away and the engine never hears about this sweep. That is a dead end for any handler that leaves Data empty, for example one running with UseArraySegmentEx enabled. The fix is to drop the early return, so the placeholder flows into the same path that real data takes and reaches the engine. I also need to update the comment so it no longer says the placeholder is dropped.

One thing to keep in mind is that the engine gets the array itself rather than a copy, so averaging may write over the -999 values. I should check that this is acceptable for a placeholder. The test runs FSPSweepMac with the segment option and a tone file. It checks for a zero exit code, a SpectrumTrace of 601 points, and every point equal to -999.